In the HMAC delegating handler and the authentication helper, some local variable names are misleading. A stream is called `streamContent`, and SHA-256 results are called `contentBytes` though they hold a hash. The names should say what each value holds, so readers don't misread the signing code. Behavior must not change.

In the handler, when `_includeRequestBodyInSignature` is set and there is content, the body is buffered and read back as a stream. That stream is passed to `GenerateAuthenticationHeaderWithStreamContentAsync`. The local is named `streamContent`, which sounds like an `HttpContent` subtype rather than the `Stream` that `ReadAsStreamAsync` returns. I'll rename it to `contentStream`. In the helper, both hash methods store the SHA-256 result in `contentBytes`, which reads as the raw body rather than the digest. I'll rename those to `hashBytes`. While there, I'll replace the hand-built epoch `DateTime` with `DateTime.UnixEpoch`, which holds the same UTC value.

These are local renames and an equal-valued epoch initializer, with no change to what the code does. Nothing outside these methods should refer to the locals, so callers need no changes. Existing signature tests should pass unchanged. The useful check is that a header generated with and without the body keeps the same timestamp and content hash as before.